When a login that has no permission to see sales asks "sales this month", the answer should not reveal the sales figure. The step should be marked as denied and carry no totals, so a restricted user learns that they are not allowed rather than seeing the number.

AskQuestionFlow.AskAsync takes the question text and a second argument that decides which modules the current login may see. Here I pass `module => module != "SalesInvoice"`, which stands for a login that can see everything except sales invoices. The question needs to show that the flow uses this check for a plan that touches sales. It should report AskStepStatus.Denied on the step and keep Totals null, not quietly work out the figure. If the flow gave back an empty answer or a zero instead, the user would read that as "no sales", which is false and misleading.

I am putting this in AskTests as a fact next to the other shop-based questions. It reuses Shop(books) so there really are sales to hide, and it reuses the Step helper. The test has to pin down both things: the status is Denied, and no totals leak out. Totals still being computed with only the status changed would still expose the number. Whether the flow needs changes to pass this, I still need to check against AskQuestionFlow.